In the chip UI code that colours the model selector, the variable that holds the region file name is called `datPath`, but the file it builds ends in ".shm". The name misleads anyone reading or maintaining the presence check. It should say what the file actually is, and the behaviour should not change.

The code builds a relative file name of the form "region_" plus the 0-based channel (ChannelIndex - 1), the 1-based RegionIndex, and the 1-based component (cbModels.SelectedIndex + 1), ending in ".shm". It then checks File.Exists on refPath joined with that name. The box's FillColor is set to Green if the file exists and Yellow if it does not. The comment above already describes an ".shm" file, yet the local is named `datPath`, which suggests a .dat file and could lead someone to "fix" the extension wrongly.

I'm renaming the local to `shmPath` and updating its one use in the File.Exists call. The string construction, the path concatenation and the colour logic stay the same. Since this is a local rename, nothing outside the method depends on it. I'll still check whether other places in the class build or refer to the same file under a .dat-style name. No new test is needed beyond confirming that the Green/Yellow result is unchanged for an existing and a missing file.